Fit-parameter definitions in the Plots code, and casts in several other UI files, carry explicit conversions that the compiler no longer needs. Examples are the `(Unit)null` passed as the NDF unit and `((Layout)layout)` before `.Target`. This noise hides intent and should go, with behaviour left unchanged.

In both branches that build the interactive fit parameter list, the "NDF" `InteractiveFitParameter` is constructed with `(Unit)null` as its unit. The cast probably dates from a time when a bare `null` could not pick a single constructor overload. I expect that the third argument now resolves on its own. If so, the cast is only clutter, and it matters that both branches read the same as the `yUnit` entries beside them. Removing it is the simplest option. A named argument would also work but adds nothing the parameter position doesn't already say.

The other edge case is overload ambiguity. If another constructor takes a different reference type in that slot, a bare `null` stops compiling, so I have to confirm that only one overload matches. The same sweep removes the `((Layout)layout)` casts in the DataSets control builders. It also removes the `(double)` step before converting `errors.NDF` to `DoubleEx`, which relies on a direct conversion existing. Nothing should behave differently at runtime. A build without errors or ambiguity warnings, plus the existing fit tests still reporting an NDF parameter with no unit, covers it.